In the topoline record editor's property-grid handler, a local variable is written in snake_case (draw_type_property), which clashes with the camelCase used elsewhere in the C# code. It also carries a redundant object cast. I want this block tidied to match the project's style. Behaviour must not change.

The handler looks up a sibling property on currentRecord. It takes the selected grid item's property name and replaces "Name" with "DrawType". If that property is missing, it cancels the event. Otherwise it reads the TopolineDrawType value and cancels when the type is TopolineDrawTypePolyline, because a plain polyline has no rule to pick or edit. The local holding the PropertyInfo is named draw_type_property, which breaks the camelCase convention for locals. The GetValue call also casts currentRecord to object, which is pointless because the parameter already accepts any reference.

I will rename the local to drawTypeProperty and drop the cast. I am deliberately not changing the lookup or the cancel logic. Both the null check and the polyline comparison stay exactly as they are, so nothing else needs touching. The variable is local, so no other references exist. A test, if any, should confirm that the event is still cancelled for a missing DrawType property and for a polyline, and not cancelled for other draw types.